When several programs are connected to the in-memory filesystem server at once, their commands run at the same time on the same records. Writes from one connection can then be lost, or a listing can fail while another connection is writing. Every write should end up listed, and no command should return an error.

Each connected client gets its own task. That task reads a line, splits it on "###", and runs the command straight against the shared Filesystem state in the try block. Nothing orders these runs across connections. So WriteRecord from one client and LoadRecords from another can overlap on the same collections, which probably aren't made for concurrent access. The result is lost records or exceptions that come back as ERROR### responses.

I'll add a single SemaphoreSlim(1, 1) on the server. I take it with WaitAsync(token) just before the try and release it in a finally, so an exception in a command still frees it. Locking per record or making the collections concurrent would mean touching every command, and throughput here doesn't matter. An async semaphore fits because the handlers are async and shouldn't block threads. WaitAsync(token) sits outside the try, so a cancelled wait never reaches the Release. The test should have three connections each write 100 records while a fourth lists repeatedly. It then checks that no answer starts with ERROR and that the final listing holds 300 records.